Converting an SKImage back to a System.Drawing image is written out separately in several places: the converter's 16-bit TIFF path, the thumbnail view, and the JPEG save. Each does it slightly differently. The conversion should behave the same everywhere and live in one place.

Today the converter has a private toImage helper. It calls skImg.Encode() with no format arguments and wraps the bytes in a new Bitmap over a MemoryStream. The thumbnail view and the JPEG save in FileIOManager do the same job inline. Both of those encode to PNG at quality 100, but one builds the result with Image.FromStream and the other with Bitmap(png.AsStream()). Three copies of one hop make it easy for them to drift apart, and the default-format Encode() in the converter is already different from the others.

I will put a single static ToBitmap(SKImage) on FileIOUtility that encodes to PNG at 100 and returns a Bitmap. Each caller then uses it. The helper sits next to the SkiaSharp code in the FileIOManager namespace, not in the converter, so the UI view can reach it too. In the converter, the toImage method goes away. The call after writeFile_Tiff16 switches to the shared helper, and the comment on toSKImage points to the helper as the way back. The MemoryStream handed to Bitmap stays undisposed, as before, because GDI+ needs the stream alive for the whole life of the Bitmap. A test should check that the image that comes back has the same size as the SKImage that went in.